On Mono, flipping a card image vertically or horizontally does nothing. The picture is drawn unflipped even though the flag is set, while on Windows the same flip works. Users running under Mono need the flip options to actually mirror the image.

Right now, once the image is adjusted for colour and gamma, the code calls RotateFlip on the adjusted bitmap b. It uses RotateNoneFlipY when con.flipvertical is set and RotateNoneFlipX when con.fliphorizontal is set. Under Mono's libgdiplus, that plain no-rotation flip leaves this picture unchanged, so the flip is silently lost. I could branch on the runtime and mirror the pixels by hand, but that adds a second code path. I'd rather compose the same result from the rotate-and-flip combinations that libgdiplus does carry out. A Rotate270FlipNone followed by a Rotate90FlipY equals a plain vertical flip, and the same pattern with Rotate90FlipX gives a horizontal one. The quarter turns cancel, so width and height come back as they were, and this also holds on Windows. When both flags are set, the two pairs still run in order, just as the two single flips did before.

I'll leave a comment explaining why the code goes the long way round, so nobody "simplifies" it back. A test should flip a small bitmap that isn't symmetric, then check that the size is unchanged and that corner pixels swap as expected for each flag alone and for both together.